In the user repository editor, edits to rows added with the Add button are not noticed, so the editor is never marked as changed for them. Existing items can also fire their change handler several times per edit. Every user edit should register exactly once.

Right now addPropertyChangeEvent attaches item_PropertyChanged to an item's PropertyChanged event three times in a row. Any edit to that item runs the handler three times. AddBtn_Click creates a new UserRepositoryItem through repositoryData.CreateNewItem, adds it to listView and commits it, but never hooks the handler up, so later edits to that new row go unseen. Also, in the path where listView is not null, LoadData runs but the grid isn't given the view and no notifications are wired afterward, so the data and its change tracking can fall out of step.

I'll have addPropertyChangeEvent first unsubscribe and then subscribe. That keeps it idempotent, so calling it on an item that is already wired does no harm. Removing a handler that was never attached does nothing, so this works for fresh items too. With that in place I can safely call it from AddBtn_Click. After LoadData I'll also set iBUserDG.ItemsSource to listView and call addNotifyChangedEvents; that method still needs a look to confirm it walks the items through addPropertyChangeEvent. A test should edit one property on a loaded row and on a newly added row and check that item_PropertyChanged fires exactly once for each.